When a reservoir level's area is entered as net area (with the subtract area already taken off), recalculating the dimensions shrinks the shape. A 10 by 5 rectangle with 8 subtracted, stored as 42, comes back as a smaller square instead of keeping 10 by 5. Derived dimensions should describe the whole shape, so they round-trip with the area calculation.

SetDimensions currently takes the row's SurfaceArea and subtracts subArea before deriving dimensions. SetArea already stores the net area, meaning the whole area minus the subtract area, so the subtract area ends up taken off twice. For the 10 by 5 rectangle with 8 subtracted, SurfaceArea is 42 and the code works with 34. Since 10 × 5 does not equal 34, it overwrites the dimensions with the square root of 34. The fix is to add subArea back, which gives the shape's whole area. The rectangle then finds 10 × 5 equal to 50 and leaves the dimensions alone. The circular branch also gets the whole area to work the diameter back from. I keep the rule that dimensions are only derived when the area is positive, and I update the comments to say "whole area" instead of "net area".

The tests need to pin down the round trip. SetArea on a 10 × 5 rectangle with 8 subtracted should store 42, and SetDimensions should then keep 10 and 5. The rectangular theory case also needs a new area: a net 46 plus 3 subtracted should give 7 by 7. The circular and user-defined cases have a subtract area of zero, so they should be unaffected.